The two console entry paths that start a battle, the direct one and the one that goes through the card selector first, each repeat the same help banner and battle startup. They should share one path, so the banner text and exit-code rule cannot drift apart.

Today `Battle(save)` prints the words banner, boots `CoreSystem.GameDatas`, builds a `BattleScene` and returns 0 or 1 from `scene.Run(Words())`. The second entry point boots, creates a single `words` function, runs `SelectorScene.Build().Run(words)`, and then repeats the same banner line and the same build-run-exit-code sequence. The duplicated string is the risky part, since a new command could be added to one copy and not the other.

I'll move the banner and the battle run into one private helper that takes the `Func<string>`, and have both entry points return through it. It has to take the word source as a parameter instead of calling `Words()` itself, because the selector path must keep feeding the same reader to the battle. One small change in behaviour: in `Battle` the banner now prints after `Boot` rather than before it, which matches the selector path. A test should confirm that both paths print the banner exactly once and map `Run`'s true and false to 0 and 1.